When a 出库单 template is built in COPI16 from a two-line sales order and then loaded into a new note in COPI09, putting the first 品号 cell into edit can fail. The row recalculation reads a grid cell that can be empty for template-loaded rows. Loading a template and then touching a line should just recompute the totals, so the note can be saved and verified. Today this path breaks, which blocks a normal way of creating notes.

The per-row recalculation writes the formatted amount into Cells[6] and then takes Cells[4].Value.ToString() into str5. It already turns "" into "0", so an empty value is expected there. But a row filled from a template that came from a sales order can probably leave Cells[4] as null rather than an empty string. Calling ToString() on null throws, so editing the first 品号 cell fails before the totals are refreshed.

The smallest fix is to read the cell with Convert.ToString. That gives "" for null, and the existing "" → "0" branch then handles it unchanged. I could add a separate null check, or make the template loader fill every cell. But the code already has a fallback for empty values, and letting null reach it covers every row source, not just this one. Other cells in the same loop may also use ToString() on values that can be null. That needs a look, but I won't widen the change without a case that fails.

The test should follow the whole job. It adds a second line (B01, 箱, 100) to order SO1. In COPI16 it picks the order, names the template MB9 and confirms. In COPI09 it loads that template and edits cell 0,0 of dataGridViewEx2. It then pins the totals in textBox6 and textBox7 at "6" and "200.00". Finally it saves the note as XS002 and verifies it, and checks that COPI10 holds A01,B01 and that TG008 is Y.